The settings form in the phone client does not respond to the user. Choosing a server address mode, turning pop-up or CTI on or off, or picking a line device does not enable or disable the matching fields. OK and Exit do nothing, so edited settings are never checked or saved. The main window is never told that setup has ended. The form should check each entry with a clear message that leads to the bad field, save on OK, offer to restart the phone, and always let the main window know when the form closes.

The radio-button and combo-box handlers on this form are ordinary private subs with no Handles clause. DomainManualRadioButton_CheckedChanged, the two IP address handlers, LineDeviceComboBox_SelectedIndexChanged, and the pop-up and CTI handlers are probably attached to nothing, unless the designer file adds them elsewhere. I still need to check that so nothing ends up attached twice. There is also no code behind OKButton or ExitButton, and nothing runs when the form closes, so the user can change fields but nothing happens.

The simplest fix that matches the code already here is to add Handles clauses to the existing subs. That keeps each handler in one place and avoids a separate block of AddHandler calls. The comment on the domain handler warns that CheckedChanged also fires on unchecking and that these handlers ignore Checked. Once they are attached, the final enabled state depends on the order of those events, so I want to test each radio choice by hand.

For OK, I check the fields first and stop at the first failure. Then GetValues copies the controls back into Util.Env, which lives in another file. Then SaveConfig writes the file. If the save fails, I show ID_FAILSAVE_SETTING and leave the form open. Otherwise I ask with ID_RESTART_MSG, send WM_RESTART to WINNAME_GUI on Yes, and close. Exit only closes. I send WM_SETUPEND from FormClosed rather than from each button, because that single place also covers the title-bar close and cannot be skipped on any path. I also want to confirm that the SendMessage module's FindWindow declaration marshals the class name as an ANSI string, since it uses the A entry point.

CheckValues is built from AndAlso chains and a loop that returns early, so evaluation stops at the first failing field. CheckField shows the message, walks up through Parent to the TabPage, selects that tab and focuses the field. If a field ever sits outside a tab page, that walk would reach Nothing and throw, so every checked control must live on a tab. InRange uses Long.TryParse, so empty text or overflow counts as out of range rather than throwing. The CLng comparison of the two RTP ports is safe only because the range checks come before it in the chain. Some checks apply only in certain modes: the server IP only with IPAddressManualRadioButton, the domain only with DomainManualRadioButton, and the pop-up address, port and keepalive only when pop-up is on. An empty tenant code is allowed, and so are empty line numbers. The line boxes are found by name, LineTextBox plus the index, up to LINE_COUNT, so every such control has to exist or the (0) index fails.

The bounds come from the checks themselves. Caller ring and off time must be 1 to 99, register expiry 60 to 3600, and ports 1 to 65535. The keepalive must be 1 to 3600, and the lower RTP port must be strictly less than the upper one.

Tests should cover each bound at and just outside its limit, and equal RTP ports should be rejected. The tab and focus should land on the failing field. Pop-up checks should be skipped when pop-up is off. A failed save should keep the form open with no restart prompt. WM_SETUPEND should be sent exactly once whether the form closes through OK, Exit or the window's close box, and WM_RESTART should be sent only on Yes.